The business object source files all carry the same long, copy-pasted block of using directives. Most of them are probably unused, and the Configs import no longer matches how Configs is declared in BSInterface. Each file's imports should be trimmed to what it needs and should reach Configs correctly, so the files build cleanly and are easier to read.

Right now this file imports Selnomex.Tara.BSInterface.Configs as if it were a namespace. It also pulls in a dozen BusinessServices sub-namespaces (Imaging, Parsing, Utils, Validation, Configs, Distribution, Integration, Exporting, Job, ExcelAddin and others) plus TaraLogging. Configs appears to be a type holding members rather than a namespace. A plain using can't import a type's members, so I'll switch to a static using of Selnomex.Tara.BSInterface.Configs. That keeps unqualified references to its members resolving without touching the code that uses them. Dropping Selnomex.Tara.BusinessServices.Configs at the same time probably also removes a name clash with the BSInterface Configs.

I'll keep Common, BSInterface, DTOs, BusinessServices, Rdb and FileFormats. Before dropping the others, I still need to confirm this class uses nothing from them, and logging is the likeliest to be missed. The sibling business object files carry the same block, so they get the same trimming. A full build of the project is the real check, with no new unresolved-name errors.